The dock repair test in PlacesTests checks only that the building reference becomes ID 2 and that 300 coins are deducted. It doesn't check that the dock then waits in construction until the player taps it. It also doesn't check that the tap finishes construction on both the server and the client. That flow should be covered so a regression in finishing the repair is caught.

Right now the test calls widget.OnClickRepair, waits until the slot building's BuildingRef.ID becomes 2, and checks that the avatar's coins dropped by 300. After that it stops. Completing construction involves a client and server round trip that nothing tests, so a break there would pass unnoticed. I'll extend this same test rather than write a new one, because the repaired dock is already set up here.

First I'll wait in Town.RunFrames until the client's BuildingState is BUILDPREPARE. Then I'll simulate the tap by running a SlotBuildingActionSelect on the controller's game object through UIManager.Instance.ActionCtrl. Last, I'll wait until the server's record for player 5501 shows SlotBuildingList[0].State as Normal and the client state has left BUILDPREPARE. Checking both sides together catches the case where one side updates and the other doesn't. This probably relies on the build time being up by the time of the tap. I still need to check that nothing else is needed for that.